The test server fixture can restart the stub server only on the bundled sample data. Tests cannot bring the server back on a modified data file. This blocks a device test for calendar refresh. That test would open the calendar on data with no countries and a different nonfarm value, then refresh against the sample to check that revised values appear. The fixture needs a way to restart on another data file and to tell tests where the sample lives.

Today TraderServerProcess finds the solution root and builds a ProcessStartInfo once. Its argument list holds the TraderServer.dll path, then the sample-data.json path, then the ports and token-seconds arguments. Start() reuses that argument list unchanged, so every restart after Stop serves the sample. The new calendar test needs two things. It copies the sample and edits the copy (emptying ListCalendarCountry and changing a PublishValue from 3.6 to 4.1), so it needs the sample's path. It then has to run the server on that copy and later switch back to the sample without rebuilding the fixture.

I'll store the sample path in a public readonly SampleData field and use it when building the arguments. Start will take an optional data path. On each start it overwrites argument index 1, the data file's position, with the given path or with SampleData. Defaulting to the sample means existing Start() callers still run on the sample. It also means a restart after a custom file returns to the sample, which the test relies on in its finally block. Replacing one argument is simpler than rebuilding the ProcessStartInfo. The test should pin down that a refresh shows 4.1 and then 3.6, that no "暂无更新" toast appears, and that refreshing a page with no country still completes.